When UpdateService stops, the Quartz scheduler it started in OnStart keeps running and keeps firing the arc update jobs. Stopping the service should shut that scheduler down, so a stopped service leaves nothing running and a later start begins with a fresh one.

Today OnStart gets a scheduler from a new StdSchedulerFactory, starts it only if it is not already running, and schedules the arcUpdateJob and arcUpdateJob0 jobs. OnStop just calls base.OnStop, so the scheduler and its triggers outlive the service. The test works around this by deleting the two jobs by key from the process's default scheduler. I will keep the scheduler from OnStart in a field and call Shutdown().Wait() on it in OnStop before base.OnStop. Waiting makes the stop synchronous, though the parameterless Shutdown does not wait for running jobs to finish before it completes. Deleting the jobs by key, as the test does now, would leave the scheduler thread alive.

Shutting down the default scheduler means the next GetScheduler call probably hands back a new instance, which suits a restart. OnStop assumes OnStart already ran. The test should call OnStop through reflection in its finally block, replacing the DeleteJob calls, and then assert that the scheduler it fetched is IsShutdown.